The string dump of this message iterates the "dmxSlots" and "dipSwitch" arrays up to the received Length. When a packet reports a Length larger than the arrays hold, formatting fails with an out-of-range access. Printing such a message should list what fits and not throw.

Today the string-building code walks Words and Bytes from zero up to Length, and it takes Length straight from the message. Length probably comes from the wire in deserialize, so a malformed or oversized packet can claim more entries than Words or Bytes actually hold. Indexing past the end then throws while the object is only being formatted, which is the worst moment to lose diagnostic output. The fix is to cap each loop at the relevant array capacity as well: MaxWords for the Words loop and MaxBytes for the Bytes loop. The two arrays have different limits, so each loop needs its own bound.

Clamping Length itself is an alternative, but it would alter the decoded field value. Keeping Length intact and only limiting iteration preserves what was received. The loop conditions are the only thing that changes. The separators and the per-element formatting stay as they are.

It is still worth checking that MaxWords and MaxBytes really equal the allocated array sizes, and whether deserialize guards Length on its own. A test should format a message whose Length exceeds each maximum and assert that no exception is thrown and that exactly MaxWords or MaxBytes entries appear. A normal-length message should still produce the same output as before.